The nine-slice bitmap drawing routine in the UI code is hard to read. Its source-space coordinates have names like innerLeft1, innerRight1, innerRight2 and innerBottom2, which tell you nothing about which edge they are or whether they refer to the bitmap or to the target rectangle. That makes the nine DrawBitmap calls very hard to check by eye. The method should be readable at a glance, and its drawn output should not change at all. This is part of a wider naming and cleanup pass across the UI code.

Right now the method returns early when Bitmap is null. Otherwise it takes the bitmap's size into a local called source. It computes the destination edges from rectangle and padding: left, innerLeft, right, innerRight, top, innerTop, bottom and innerBottom. It then computes a matching set of source-space edges. Last, it issues nine DrawBitmap calls, one per cell of the 3×3 grid. Each call maps a destination cell to the same cell in the bitmap. Corners keep their size, and the edges and centre stretch.

The trouble is the source-space names. innerLeft1 and innerTop1 are the padding offsets. innerRight1 and innerBottom1 are the bitmap size minus the right and bottom padding. innerRight2 and innerBottom2 are just the bitmap's width and height, which are not "inner" at all. Because the suffixes 1 and 2 carry no meaning, the nine calls are hard to check against each other. Swapping two arguments would be easy to miss. Also, the local source reads like "source bitmap" or "source rectangle" when it actually holds a SizeF.

I'll rename rather than restructure. Pulling the grid into a loop over two arrays of coordinates is an option the regular shape of the calls suggests. But it would hide the very mapping I want to make visible, and it would change the code's shape beyond a naming pass. A helper that returns a RectangleF per cell would also add new surface for little gain. Instead, I'll use names that mirror the destination set with a "source" prefix: sourceSize, sourceInnerLeft, sourceInnerTop, sourceInnerRight, sourceInnerBottom, sourceRight and sourceBottom. With those, every call reads as "destination edge X maps to source edge X". The literal 0f stays for the source's left and top. I'll also drop the redundant "0f +" when assigning the padding offsets, since adding zero does nothing.

Behaviour must stay identical, so I need to match each renamed argument to its old position in all nine calls. The order of corners, edges and centre stays as it is, and the null check stays in place. An edge case I am not touching: if the padding is larger than the bitmap, or larger than the destination rectangle, the inner edges cross and some cells get negative extents. That was already the case, and this rename doesn't change it. The other UI files in this pass are getting similar treatment, with clearer lambda parameter names, a renamed dialog method, and leftover duplicate disposal code removed. None of that touches this method's signature.

There is probably no test for this drawing. A useful one would render the bitmap into a known rectangle with asymmetric padding, for example different left, right, top and bottom values. It would then assert that each of the nine source sub-rectangles lands in the right destination cell. That pins down both the corner mapping and the full-width and full-height edges, so a future mix-up between the inner edges and the full edges would show up.